When the Mafengwo nest (FeiDan) sits exactly on the line between two checkpoints, its computed distance from that line can come out as NaN. Its position then turns into NaN and the nest breaks mid-race. That distance should be a real, non-negative number even when the nest is on the line.

The distance helper finds the perpendicular distance from a point to the line through linePoint1 and linePoint2. It projects vec1 onto vec2 and takes Mathf.Sqrt of |vec1|² minus |vecProj|². In exact arithmetic that difference is never below zero. In floats, for a point on the line, |vecProj| can round to a hair larger than |vec1|. The difference then goes slightly negative, Sqrt returns NaN, and the NaN probably spreads into the nest's transform once it is used for movement.

The smallest fix is to clamp the difference with Mathf.Max(0f, …) before the square root. Any negative value is only rounding error, so the true answer in that case is 0. Another option is to take the magnitude of vec1 minus vecProj directly, which avoids the subtraction of squares altogether. Clamping keeps the current formula and its comment intact, so I'm going with that. I also add a note explaining the clamp.

The test should place the nest halfway between checkpoints 115 and 116 before its first frame. After running, it asserts that position.x is not NaN and that mCurCPId has still moved on.